Two local variables in the undo/redo step handling of PruefViewModel have misleading or misspelled names. The result of SetzeLayouts is stored in a variable called "nichts" ("nothing") even though it holds an error message. In the layout check, the target version is held in "gewoll", a typo for "gewollt". Readers of the undo/redo logic misread what these values mean. Both should be named for what they hold, with behaviour unchanged.

In the step method, SetzeLayouts returns a string that is null on success and otherwise describes why the layouts could not be set. That string then becomes the first argument of SchrittErgebnis. Calling it "nichts" suggests the opposite of what it holds, so a reader could think a non-null value means "nothing to do". I will rename it to "fehler", which matches its role and sits well next to the "konflikt" variable a few lines above. In SetzeLayouts, the nullable int picked from VersionVorher or VersionNachher, depending on `zurueck`, is the version we want to reach. "gewoll" is just a misspelling of "gewollt", so I will fix it in both the declaration and the null check that follows.

Both renames are local to their methods and nothing else refers to them. Other files in the change should still be checked for similar names, but this file needs no other edits. The logic stays as it is: the reversed iteration when `zurueck` is set, the early return of the "lässt sich nicht wiederherstellen" message, the check against `Erwartet`, and writing the receipt state only after the layouts. No new test is needed. The existing tests for undo and redo, covering a layout without a stored version and a layout changed elsewhere, should pass unchanged and return the same messages.